The window-state test cannot subscribe to the application's events the normal way, because `Starting` has only a remove accessor. Instead it overwrites the private event fields, which throws away every handler already attached. The test therefore checks an unrealistic setup. Subscribing must work for every event, and the test should confirm the real order of notifications when `Starting` is the one cancelled.

Right now the test's `Set` helper uses reflection to write a delegate straight into a non-public instance field of `MainApplication` for each event name. That replaces whatever the application or the started program had already hooked up. The handlers that actually drive the form are lost, so the order the test records is not the order users see. Subscribing through the public accessor is the honest route: invoking `add_` plus the event name appends to the existing invocation list instead of replacing it. That only works if every event the test names has a public add accessor. `Starting` currently exposes only `remove_Starting`, so I give it a matching `add_Starting` that uses the same compare-exchange loop as the remover.

With real subscription in place, I want the test to cancel `Starting` rather than `Exiting2`. The assertion should then pin the full sequence after minimize, maximize and restore: Starting, Exiting2, Loaded, Initializing, Started2. That order also depends on how the main form's load handling runs. It is now hooked to `Shown`, and `FormLoaded` is raised through `BeginInvoke`, which is probably what places "Loaded" where it is. The test runs for both settings of `modernUI`, so the order must hold in each. `GetMethod` looks only at public members, so a missing accessor on any of the six names will fail loudly rather than silently.